On Mono, if you use File > Print and confirm the dialog, a later File > Print Preview in the Smith chart window (and in the data table window) no longer shows a real preview. It should always draw the preview. Afterwards the document must be left ready for normal printing, so that a following Print goes to the printer and not into a preview.

Today the Smith chart form handles "File.PrintPreview" in OnMenuItemClick. It sizes the preview dialog and calls ShowDialog on it, and it does nothing with printDocument's PrintController. On Mono the print dialog leaves its own controller on the document after OK, which is a PrintControllerWithStatusDialog wrapping a standard one. The preview then reuses whatever controller is on the document, so it never draws into a preview. The preview also leaves its own preview controller behind, and that would send a later Print into a preview.

The simplest fix is to set a fresh StandardPrintController before ShowDialog and set another one after it. That way the preview starts from the plain printer controller and hands the document back the same way. I considered remembering the old controller and putting it back afterwards, but that would restore the status-dialog wrapper Mono left there, so a plain reset is cleaner. The LVDataTable form's "File.PrintPreview" handling needs the same two assignments.

The test should reproduce Mono's state by putting a status-dialog controller on the private printDocument field, then invoke the preview through the menu handler. A shared helper in the test message-loop class can poll with a WinForms timer to see whether IsPreview ever becomes true. The same timer closes the preview dialog, and also the message box Mono shows when there is no printer, once drawing is seen or after 5 seconds. After that the test asserts that the controller's IsPreview is false.